When the app runs under Mono on Linux, the Help menu's support page and homepage items open nothing, because Mono cannot shell-execute a web address. Both items should open the page in the desktop's default browser on Linux, just as they already do on Windows.

Today both menu handlers, the support page one and the BackupRobo homepage one, call Process.Start with a ProcessStartInfo built from the URL and UseShellExecute set to true. On Windows the shell resolves the URL to the default browser. Mono on Linux has no such shell association for an address, so the call does not open a browser. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I start xdg-open with the quoted URL and UseShellExecute false, which hands the address to the desktop's opener. Elsewhere I keep the current shell-execute path.

I'll put this in one private static helper that returns the start info, and have both handlers use it, so the two items can't drift apart. The URLs are constants with no spaces or quotes, so simple double-quoting is enough. If xdg-open is missing, Process.Start will still throw, as the Windows path could before. A test would probably check that the helper yields xdg-open with the quoted URL on Unix, and the bare URL with shell-execute elsewhere.